In the graphics quality dropdown, option rows, checkboxes and radio buttons never show their normal look. They show the hover texture all the time, so the user gets no feedback when the pointer moves over an item. Each state should show its own texture.

In GfxQualityDropdown, each style is built by creating one GUIStyleState and setting its background to the first texture. That object is assigned to normal (and to active, for options and checks). Then the same object's background is overwritten with the second texture and the object is assigned to hover. GUIStyleState is a reference type, so every state points at one object and ends up with the second texture. The comment there already admits this for the options style. The same mistake is repeated for m_CheckStyle and m_RadioStyle.

The fix is to allocate a fresh GUIStyleState before setting the second texture in all three places. I could instead reorder the assignments, but that would leave the objects shared and fragile. For radio buttons, active should still share the hover state, which matches the current intent. I need to confirm that normal keeps texture 0 and hover gets texture 1 for each style.